The online jobs that talk to the SQL Server database have little test coverage beyond pack issue. The shopping cart, receiving against a purchase order, the patient item lookup used by returns, and the store's buy-in ownership check can all break unnoticed. The result codes of the patient lookup have already been misread once. I want tests, run against the test database, that fix how each of these behaves: what is written to the scanned file, which messages the operator sees, and which answer each lookup gives for the usual cases and the awkward ones.

The online tests currently cover pack issue, and each test starts the main window, points the SITE ini's DBConnStr at the test database and drives the input dialogs through the Dialogs helper. Other online paths go through the same database calls but nothing checks them. That matters because the returns path in frmMain0 reads the result of sqlPatientItemFound and treats -2 as a connection failure. It probably means something else, and I want a test to settle what each code stands for.

For the shopping cart I drive operator OP1, store ST01 and item STOCK1 with quantity 3, then scan STOCK1 again. I capture lbUOM on the quantity screen, expecting "UOM: EACH (5 on BO!)". The second scan should produce only "This item has already been scanned!". Exactly one O record should come out, and its staffid, maqsid, storeid, SupplierListId, StoreCatalogueId and qty should match the seeded rows: 5, 100, 10, 1, 1000 and 3. Joining them into one string keeps a single assertion readable.

For purchase order receipt I use PO100. Asking for 7 of STOCK1 should be refused with "The quantity must not be more than 5", and 4 should then be accepted. TRACK1 should ask for a lot, so I give LOT9 and 1. DRAPE1 should be refused as not in the order. A second run with PO999 should report that the order does not exist. The R records should be exactly STOCK1 and TRACK1 with their maqsid, lot and quantity, and every one should carry PONumber PO100 and pohid 1. That pins both the over-receipt limit and the link back to the order header.

For the patient lookup I call sqlPatientItemFound directly through a small helper that fills the StringList the same way the returns path does: patient MRN1, today's date, ST01, an empty episode, and the code, lot and quantity. I expect 0 for STOCK1 at 2 and -2 for STOCK1 at 5. DRAPE1 should give -1 because it is not the patient's. TRACK1 with LOT7 should give 0 and with LOT8 -1. If -2 is a short quantity, the returns branch in frmMain0 that calls -2 a connection failure is wrong. It should follow the S codes, with -3 as the connection failure, and I'll correct it alongside these tests.

StoreOwnsBuyIn takes the strict_assigns setting into account, so the test has to change that setting in the database. I add an Exec helper that opens its own SqlConnection. I set strict_assigns to 'Y' just before a Try and put it back to 'N' in its Finally, so a failure cannot leak into later tests. The checks are: S STOCK1 at 10 is true and at 60 is false. T TRACK1 LOT7 at 9 is true and not expired, even though short, while strict is off. OLD1 is true but reports expired through the ByRef flag. The same short T request becomes false once strict_assigns is on. Combining these five results into one string keeps the intent visible in the message.

These tests depend on the seed data matching the quantities, back orders, lots and expiry I rely on, so I'll check the seed script before trusting the expected strings. The Theatre jobs need an FTP upload and a separate fixture, so they belong in their own test class rather than here.